Many view-model source files have accumulated using directives for namespaces they no longer reference, such as old DAL collection classes, exception types, purchase enumerations, menu items and crewing services. This clutters the headers, hides real dependencies and adds warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file, which uses appraisal-management and crew-on-board contracts, still imports several namespaces that nothing in its body appears to need: the ShipSure DAL CollectionClasses, the shared ExceptionHandling exceptions, Enumerations.Purchase, ViewModel.Collections, Module.ViewModel.MenuItems and Services.Crewing. Other view-model files in the module carry the same kind of leftovers, so I am doing a pass across them rather than fixing this file alone. Removing imports changes nothing at runtime. The only way it can break is at compile time, if a type in the file still resolves through one of those namespaces, including extension methods that need their namespace in scope.

I am deleting only the directives I believe are dead, not reordering the header or adding aliases, so the change stays easy to review. The remaining imports, such as HelperClasses, EntityClasses, the Vessel and Common enumerations, Lookups, the AppraisalManagement and CrewOnBoard contracts and Model.Crew, stay as they are. No new behaviour needs a test. The check is a clean build of the whole solution with no new unresolved-type errors, and I still need to look at whether any file depended on an extension method from a removed namespace.